The ABHA staging tables, [19abundaleabdmn] and [19abundaleabdmncreate], are shared by everyone using the app. The reads in this controller return every row in them, so one user can see another user's ABHA profile data: name, date of birth, address, mobile, ABHA number and photo. Each user should only ever see the record made during their own browser session. Deletes and inserts elsewhere also need to stop touching other users' rows, so that two people going through ABHA creation or lookup at the same time do not wipe or mix up each other's data.

In this controller, three actions read the ABHA staging tables with bare selects. One pulls messagedd, statusd and the profile columns from [19abundaleabdmncreate]. The other two pull from [19abundaleabdmn], one aliasing messageboxdd to messagedd and one selecting messageboxdd directly. None has a WHERE clause. Each reader loops over every row and fills a Priscription list, so whatever any user last wrote is what everyone sees. The writers behave the same way. They run an unconditional delete and then an insert, so the last person through the flow empties the table and owns the only row.

The fix is to tag each row with its owner and filter on that tag. The closest owner identity available here is HttpContext.Session.Id. I considered keying on the ABHA number, since one query elsewhere already filters on abhaNumberkddk1. These reads, though, happen before the page knows which ABHA number the user has. The number is the thing being fetched, so it cannot be the key. I pass the session id as a parameter named @sessionid with AddWithValue, the same pattern the code already uses for @abhanumber, rather than putting it into the SQL string.

The readers here are only half of it. Both tables need a sessionid column, which probably means a schema script or a manual ALTER that I still need to find or write. Every insert into either table must also write @sessionid, or the filtered reads return nothing. Every delete must be narrowed to the session, or one user resetting their flow clears everyone else's rows. The abhaNumber lookup also needs the session condition added. I also need to check for other readers and writers of these tables beyond the ones I am already changing.

There are edge cases. ASP.NET Core's Session.Id is not stable until something is written to the session. If nothing is stored, a new id can appear on each request, and a write followed by a read would never match. I need to confirm the flow sets a session value before it first inserts, or set one myself. Any rows already in the tables will have a null sessionid and will drop out of every read, which is fine for staging data. A session that expires halfway through the flow will look like an empty result, and the existing empty-list handling should cover that.

A test should run two separate sessions. Each one inserts a record into each table, and each read must return only that session's own row. A delete from one session must leave the other session's row in place. A read with a fresh session must return an empty list rather than throw an error. I would also check that two requests within the same session keep the same Session.Id, so the insert and the later select actually meet.